Closing the SpecfranINK1Kapital dialog with the window's close button, or any other way than OK or Avbryt, leaves the shared static Cancel flag at whatever the previous dialog left it. The caller may then apply or drop edits unpredictably. Any close other than OK should count as Avbryt.

SpecfranINK1Kapital.Cancel is a static Boolean shared by every instance, and the caller reads it after ShowDialog returns. Today only the OK and Avbryt handlers assign it. If the user closes the window any other way, it keeps the value from the last time the dialog closed. After an earlier OK, that value is false, so a dismissed dialog looks like a confirmed one. The cause is that nothing resets the flag per instance.

I am setting Cancel to true in the constructor, right after InitializeComponent, and leaving OK to set it false. That makes "not confirmed" the default without touching every close path. Hooking Closing would also work, but it would need to know which button fired. The doc comment has to change to describe the new default.

Several sibling dialogs get the same constructor reset, mostly to true. Expansionsfond and SjoInkomst deliberately reset to false, so closing them other than by Avbryt keeps the edits.

A test should open the dialog after a previous OK, close it without pressing either button, and confirm Cancel reads true. Pressing OK should still give false.